CheckMetricExists answers wrongly when a metric is checked against several services. The answer comes only from the last service that has a machine, so a counter found on an earlier service is missed. It should return true if any service with a machine has the counter.

Right now CheckMetricExists loops over the services, looks up each one's MonitorMachine by ParentId, and for each non-null machine assigns the result of ServicesHelpers.CheckCounterExistsForService to result. Each assignment replaces the previous value, so only the last service with a machine counts. If an earlier service has the counter and the last one doesn't, the method returns false. That isn't what callers want from "does this metric exist" across a list.

I'll make the result sticky by OR-ing it with the existing value. Because `||` short-circuits, once result is true the remaining services still get their machine looked up, but CheckCounterExistsForService is no longer called for them. That is fine for a yes/no answer, though callers relying on side effects of that helper would probably need a look. I keep the loop rather than breaking early, so the GetById lookups still happen for every service. An empty list, or no machine found, still returns false. The comment needs rewording to match. A test should pin down two services where only the first has the counter, expecting true. It should also cover the empty-list and null-machine cases, both expecting false.